The game's state dump, used when debugging and in tests, reports bullets, enemies and active backgrounds, but it leaves out the decorative option objects. Their animation cannot be checked. The dump should also report the current rotation of the two rotating option decorations and the horizontal position of the sliding option.

The diagnostic builder in Game writes one line with the bullet count, the ecstasy bullet count, the enemy names and the active stage backgrounds. It then goes on to the tutorial image. Nothing in it covers RotateOptions, RotateOptions2 or SlideOption. So if the per-frame decoration movement breaks or stops, the dump gives no sign of it. I want one more line, labelled "decorations", that gives the z euler angle of each rotating object to one decimal and the slider's world x position to two decimals. Fixed formatting keeps the output stable enough to compare. I look the objects up by name with the existing Find helper, as the rest of the dump does, rather than keeping references.

One edge case: if any of those names is missing from the scene, Find probably returns null and the dump would throw. I still need to check that every scene that reaches this code has all three objects. Euler z wraps into 0–360, so a test has to allow for that when it compares values. A test should step a few frames and confirm the logged angles and the x position change.